In the text template editor, the code that writes an edited keyword description or template description back to the matching TextTemplate row keeps the lookup result in a variable called defrrsHead. The name is unclear and says nothing about what it holds. It should say that it holds the rows found for the current template ID, so the code is easier to read and maintain. Behaviour must not change.

Two handlers each look up the row for the current textTemplateID. One writes KeywordDesc from UTEKeywordDesc, the other writes TextTemplateDesc from UTETextTemplateDesc. Each runs Select on dsTextTemplate.Tables["TextTemplate"] with a filter whose single quotes are doubled. The rows that come back go into an array named defrrsHead, and the value is written only when exactly one row matches. The name defrrsHead is unclear and reads like a leftover from some header-row context. Here it just holds the matches for a single ID. I'll rename it to foundRows in both places, because each handler declares its own local with that name. The same kind of cleanup is going on in neighbouring code, where names like stmpDs and bName are getting descriptive names.

This is a pure rename. The filter string, the quote escaping, the Length==1 guard and the column being assigned all stay exactly as they are. So when no row or several rows match, the edit is still not written. That is also what the existing comment describes, so the comment needs no change. The name is local to each block, so nothing outside these blocks refers to it. A test only needs to confirm that behaviour is identical. Editing either description for an existing ID, including one that contains an apostrophe, still updates that single row.